The UI tests for typing read and poke the transcript box straight from the test thread. That includes the checks on its text after F2, F4 and Return, and the Insert-key check. Other test classes in the suite are moving to a model where the forms live on their own UI thread, and touching a WinForms control from the test thread there is unreliable. It can give stale or wrong answers or fail outright. The typing tests should read the box's text and send the Insert key on the UI thread, so they keep passing and stay consistent with the rest of the suite.

Today the typing tests start the main form through the session. They then assert on l_Main.rtfTranscribe.Text directly, and for the Insert-key test they call the protected Control.OnKeyDown by reflection on rtfTranscribe, also directly. That is fine only if the test runs on the same thread that owns the controls. The neighbouring test classes are being reworked so that control access goes through s.Ui, with a delegate run on the UI thread, and s.Pump gives way to s.Wait. That tells me the session now hosts the forms on a separate thread. Under that arrangement, cross-thread access to RichTextBox.Text or calling OnKeyDown off-thread is exactly what has to stop.

The fix follows the same pattern as the other files. Every read of rtfTranscribe.Text in an assertion is wrapped as s.Ui(Function() ...) so the value is fetched on the UI thread and handed back. For the reflection call I use s.Ui(Sub() ...). The KeyEventArgs object is created on the test thread and passed in. Because Handled is a plain property on that object and the call is synchronous, I can still assert l_Insert.Handled afterwards on the test thread. I could instead invoke through Control.Invoke by hand in each test, but the session helper already exists and keeps the tests uniform.

Some accesses I leave alone. s.Type and s.Press take the control itself and probably do their own marshalling, so those calls stay as they are. Setting l_Main.g_DisableINSKey = False is a field on the form, not a control property, and the other files likewise read fields like g_PlayRunIn without s.Ui, so I leave that assignment direct. s.Answer and s.Shown are session state, not control state.

I also reword the comment on the Insert test. It should say that Mono's box has no overwrite mode to watch, so the key goes to the program's handler and the test checks whether it is handled. The assertions themselves should pin down the same behaviour as before. After F2 the box holds "Yes", a blank line and "Anna:" with a tab. F4 with an unconfigured speaker shows the message and leaves the text unchanged. Marks on Return add " <> ". Insert is handled only when g_DisableINSKey is true.